Parts of the code are hard to read. LevelController's default camera view is a bare literal 3, and vague local names like temp appear here and in neighbouring scripts. Readers should be able to tell intent at a glance, without changing any behaviour.

In Awake, LevelController reads "CarView" from PlayerPrefs with a fallback of 3 and casts the result to CarViewController.CarView. The comment only says "defaulting to 3", so nobody can tell which view that is. I will use the enum member directly, (int)CarViewController.CarView.thirdPerson, so the default names itself and follows the enum if it is ever reordered. First I need to confirm that thirdPerson really equals 3. If it doesn't, first-run players would get a different view than they do now. Stored values are unaffected either way.

The polling loop that waits for the tagged "PlayerCar" object puts it in a local called temp. Renaming it to playerCar makes the GetComponentInChildren lookup read naturally. This is purely a rename, and the loop's control flow stays identical. I'm doing the same kind of cleanup in the sibling scripts. There is no new logic to test, so a check that a fresh install still starts in the third-person view is enough.